The Pflichtteil save path writes the currency as a bare 100, just as the other Srv.Data save paths do. Readers cannot tell what that number means, and it can drift from the shared definition. The stored currency should be expressed through the common named value for euro, consistently across these writers.

When a Pflichtteil record is saved, it copies StWert, VKWert and IdBeguenst from gegenstand and then sets Waehrung to the literal 100. It does this whatever the input holds. The sibling writers for Vorerwerbe, Erbfallkosten, BesAufwendungen, AndVermaechtnisse, SonstigeErwerbe, Hinzurechnungen and KostenGebuehren do the same, and each of them also hard-codes IsPauschalwert as 0. I want every one of these to use the Waehrung.Euro and PauschalerWert.Nein enums from Torderel.DORVAFEN.Basis.Globals, so this file needs that using directive. I'm not adding a local constant per class, because that would repeat the duplication I'm trying to remove.

The record field is a short, so the enum value needs an explicit (short) cast. The stored value must stay exactly 100. I'll check that Waehrung.Euro really has the underlying value 100. A test should save a Pflichtteil and assert that Waehrung is 100. Nothing else in this method changes: the DatAenderung formatting and the value mappings stay as they are. Pflichtteil never sets IsPauschalwert here, so that enum isn't needed in this file.